The operation codes passed to `Send` in this command class are written inconsistently. Some are decimal (49, 2, 26, 51, 18, 24…), others are six-digit hex such as 0x00F078 or 0x000008. The protocol lists these codes as 16-bit hex values. Checking a method against the documentation therefore means converting numbers in your head, and the six-digit form wrongly suggests the codes are wider than 16 bits. Every code should be written in one uniform four-digit hex form. The bytes sent to devices must not change.

Each public method in this class builds an `addtional` byte array, or leaves it null, and calls `this.Send(subnetID, deviceID, <code>, ref addtional, pt)`. The code is a bare numeric literal, and the literals follow no single convention. Some are decimal: 49 for the channel control call, 2 and 0 for the area/scene calls, 26, 51, 4, 6, 18, 24, 20, 22. Others are hex padded to six digits, such as 0x00F078, 0x00E014, 0x00DC1C and 0x00F00A through 0x00F057. One is 0x000008. The runtime behaviour is fine. The trouble is readability and cross-checking. The device protocol names its operation codes as 16-bit hex words, so a reviewer looking at `Read_Status_Channels` has to work out that 51 is 0x0033 before matching it to the spec. The extra leading zeros on values like 0x00F00E also hint at a 24-bit field that does not exist.

The fix is to rewrite every code as a four-digit hex literal, 0xNNNN. For the decimal ones that means converting: 49 → 0x0031, 2 → 0x0002, 26 → 0x001A, 51 → 0x0033, 4 → 0x0004, 6 → 0x0006, 0 → 0x0000, 18 → 0x0012, 24 → 0x0018, 20 → 0x0014, 22 → 0x0016. For the six-digit hex ones I only drop the two redundant leading zeros, so 0x00F078 becomes 0xF078, 0x00DC1C becomes 0xDC1C, and 0x000008 becomes 0x0008. The numeric value of every argument stays identical. It is a source-level change only, and the compiled call sites should pass exactly the same numbers as before.

The code itself suggests another option: pull each code into a named constant or an enum and pass that name instead of a literal. That would document intent even better. It would also introduce new identifiers, raise questions about where they live and whether other classes should share them, and widen the change well beyond formatting. I keep this pass narrow and only make the literals uniform. Naming can follow later and will be easier once every value already reads as its protocol hex form.

The main risk is a transcription slip while converting decimal to hex. Writing 0x0024 where 0x0018 was meant would silently send the wrong command. I check each conversion individually, with special care for the pairs that sit close together (18/20/22/24 and 49/51). The hex-to-hex edits only strip zeros, so they cannot change values, but I still confirm I have not touched the significant digits. I also need to know the declared type of the code parameter on `Send`. Every new literal is at most 0xFFFF, so it fits a `ushort` or an `int` alike, and the overload resolved should be the same as before. That still needs a quick look.

No other code in this file has to change. The additional-byte layouts, the running-time splitting into high and low bytes, and the remark padding with byte 32 all stay as they are. Other command classes in the project probably use the same mixed style, and they deserve the same treatment separately. I am not changing them here.

A test should pin down that the wire output is unchanged. For each public method, the operation code handed to `Send`, along with the additional payload, should equal the value the method produced before this cleanup. A table-driven test asserting, for example, that `Read_Status_Channels` issues 0x0033 and the channel control call issues 0x0031 would catch any conversion mistake. It also documents the protocol mapping in one place.